The code that adds symbols to a portfolio is hard to read because its local names say nothing. There is a counter called `aa`, several unrelated values all called `temp`, an import buffer `td`, a character table `imp`, a looked-up folder `aFolder`, and a public parameter spelled `extenstion`. Anyone changing the merge prompt, the illegal-name check or the file import has to work out each variable first. The names should say what each value holds: a count of existing symbols, an illegal character, a period suffix, imported lines and so on. Behaviour, messages and results must stay exactly the same.

This file gathers the symbols a user typed or imported and checks them before creating folders. For each physical and virtual name it asks `Folder.folderEdit` whether the name already exists. It counts the hits in `aa`, collects them into `existedSymbols`, and uses `aa>1` to pick between two merge prompts. Inside that loop the virtual-name lookup goes into `aFolder`, which is compared with the selected period for intraday data. A second loop calls `ValidateFilename` on each name and stores the result in `temp`. `ComposePhysicalFolderName` uses another `temp` for the period suffix, and `buttonImport_Click` uses `temp` for the loaded lines and `td` for the joined symbols. `ValidateFilename` keeps its forbidden characters in `imp`. Nothing is broken. The problem is that every name has to be decoded before the logic can be followed, and `temp` means three different things in one file.

I give each variable the name of what it holds. `aa` becomes `numExisting`, which makes the `>1` branch read as "more than one symbol already exists". `aFolder` becomes `existingFolder`. The illegal-character result becomes `illegal` and the forbidden table becomes `illegalCharacters`. The intraday suffix becomes `periodSuffix`. In the import handler, `lines` and `symbols` say that one is the raw file and the other is the space-joined text that goes into `textBoxSymbol`. I also correct the `extenstion` parameter of `ComposePhysicalFolderName` to `extension`, because it is a public static signature and the typo shows up for every caller.

I could also have pulled the duplicated `VirtualFolderNameAlreadyExist` call into one lookup before the `if`, or rewritten the import loop. Both would change the order or number of calls, and that goes beyond a readability pass. Renaming alone keeps every call, every comparison and every message string as it is, so the review only has to confirm that each identifier was replaced consistently. `periodSeperator` keeps its spelling here to hold the scope down, though it could be fixed later in the same way.

The parameter rename is the only part that reaches outside a method body. Callers that pass arguments by position are not affected. Any caller that names the argument `extenstion` would stop compiling, so that still needs a search across the project. The same kind of cleanup is going on in nearby files: `sf` becomes `selected`, `b` becomes `sameState`, and `df` becomes `originalPortfolios`. I keep the vocabulary consistent with those so that, for example, "existing" and "illegal" mean the same thing everywhere.

For edge cases, the rename must not change short-circuiting or nulls. `existingFolder!=null` still guards the period comparison. A null from `DataIO.FileTextIO.Load` still returns before `textBoxSymbol.Text` is cleared. `existedIllegals.IndexOf(illegal)` still lists each character only once. The comments above these spots already describe that behaviour, and they still apply to the new names.

Tests should pin down behaviour, not names. `ComposePhysicalFolderName` with intraday data, "IBM", "_" and "5" should still give "IBM_5" plus the extension, and any other data type should give "IBM" plus the extension. `ValidateFilename` should still return the first listed forbidden character found, for example ":" for "IBM:5". Importing a file with blank lines should give the trimmed symbols joined by spaces. With two or more existing symbols the plural merge prompt should appear, and with one the singular prompt.